In this manifest/summary dialog, failures either crash or pass silently. If either date picker is cleared and the user clicks Summary, the cast of the picker value throws. When rendering the report fails, the error only goes to the log and Print stays as it was. When printing fails, it is also only logged. The user should instead get a clear message each time, and Print should not be left enabled over a report that failed to render.

Today btnSummary_Click casts datePickerSearchFrom.Value and datePickerSearchTo.Value straight to DateTime. Both values are nullable, so a cleared picker makes the cast throw before any search runs. I'll check both values first. If either is null, I show a message asking for both a from and a to date and return, which leaves the casts as they are. Defaulting to some date would hide what the user did, so I won't do that. Rendering the report happens in the try around ManifestViewer.RefreshReport. When it fails, the catch logs the error and nothing else, and btnPrint keeps whatever state it had, even though the viewer is left reset with nothing worth printing. In that catch I'll set btnPrint.IsEnabled to false and show ex.Message in an error box. The print handler gets the same treatment: the existing log call stays, a "Print failed" message follows it, and the comment saying failures are only logged goes.

The sibling history dialog and another dialog's print handler have the same gaps and are changing alongside this one. The history dialog pulls its texts from string resources, while this dialog uses literal strings. Tests should cover three things. Summary with one picker cleared shows the message and does not throw. A failed RefreshReport leaves Print disabled. Both failure paths still write their log entry.